When a report or preview fails to build, the window the user opened has nothing readable to show, because the report action is expected to return an HTML page and not a JSON error. Such actions need a small page that states the failure in the user's language, and the error must still be logged so support can trace it.

The base controller already handles transactions and logs failures through Log. Report actions are a different case. The new report service produces either a PDF stream or an HTML page that embeds the PDF as a base64 data URL. The browser shows that result directly, so a thrown exception or a JSON error would give the user a blank or broken view. I want one helper on the controller that takes a JsonActionException, logs it, and returns a minimal UTF-8 HTML document with the message in a paragraph of class "error". Each report action can then catch its failure and return that page. I am deliberately reusing JsonActionException instead of inventing a separate report error type. That keeps the message localized the same way the JSON errors are.

The message has to go through HttpUtility.HtmlEncode, since exception or argument text could contain markup. That is why the file needs System.Web. A second overload takes a raw Exception plus an ErrorCode and format arguments, and it wraps them in a JsonActionException. That needs TrackIt.Framework.ErrorHandling. The report actions that call these helpers still have to be written. A test should check that a message containing angle brackets comes out encoded, and that the exception is logged exactly once.